The layer-sorting code in the Ilayer_show interface is harder to read than it should be. One method keeps an `index` counter that is set from the renderer count and incremented on every loop pass but never read. Two other loops assign each remapped sorting order to a throwaway local (`getlayer`, `LayerOrder`) and copy it over on the next line. Related files are getting similar naming cleanups. This is a tidy-up only: every sprite must end up with exactly the same sortingOrder as it does today.

The first method gathers the sprite renderers, releases the current layer range, and then remaps each renderer's sortingOrder from DefaultLayer's bounds into a range that runs from aimlayer up to AimNowRange's upper bound. It also starts an `index` at AllSpriterender.Count and increments it on every pass. Nothing reads it, so it has no effect. The other two loops do the real work. One maps into a fresh NowLayerRange obtained from LayerSelector. The other maps back into DefaultLayer after the range has been released. Each stores the result of RemapInt in a local that is only used to assign sortingOrder.

I'm deleting `index` outright rather than trying to give it a purpose. Nothing depends on it, and keeping it suggests an ordering scheme that doesn't exist. In the two loops I'm folding RemapInt straight into the sortingOrder assignment. I'm keeping `getlayer` in the first method, because the MyDebug.Log call still prints it.

The arguments to each remap stay the same and in the same order, and nothing else in the file changes. Behaviour should be identical, which is the real risk here: a swapped bound would silently reorder sprites. A test worth having applies a layer range to a small set of renderers with known orders, checks the remapped values, releases the range, and checks that the original defaults come back. The same check on the aimlayer path should pin the values it logs.